The shared code-list field helpers (AsCentreField, AsStateField, AsShippingField, AsFlagLinksField, AsRelatedDocuments and the rest) are being made generic over the type that owns the field, so each key selector is checked against that type at compile time. The order document type's field registrations have to build against that form while resolving exactly as they do now. Every code-list, attachment, flag-link and related-document field on order documents should keep reading the same foreign key and return the same records, and the schema should not change.

In the order document's Configure, the code-list fields are declared on the wrapper properties but resolved through the As...Field helpers. Each helper gets a lambda that picks the matching _FK column. NumericalSerie, Centre, JobOrder, Operation, Currency, Shipping, ShippingType and RepairSupplier each have their own key. DestinationDispatchCountry and OssCountry both go through AsStateField, each with its own key. The four SK shipping facets all reuse Shipping_FK. AttachedDocuments maps the document Type to an AttachedDocumentEntityType with a switch. FlagLinks and RelatedDocuments share ConvertToRelatedDocumentDocumentType: the first takes the id as a string, the second as an int, with the converted type wrapped in a one-element array.

The helpers are becoming generic over the parent object type. I think the cause is in the chain itself. Once descriptor.Field(...) returns a descriptor that probably no longer carries the object type, the compiler has nothing to infer the helper's type parameter from. A lambda like od => od.Centre_FK cannot fix its own parameter type. So every call site has to name the owning type itself.

I could change the helpers so the parent type flows from the descriptor, or add one overload per object type. Both fight the shared design, and the overloads would multiply the helper surface. The lighter route is to pass the type argument explicitly: IOrderDocument here. The other document types do the same with their own interfaces: IInStoreDocument, IIssuedInvoice and ICompany. The lambdas stay as they are. Each selector still names the same property, so resolution does not change. The compiler now checks that Shipping_FK, OssCountry_FK and the others really exist on IOrderDocument.

The type argument must be IOrderDocument on every call. A different interface could still compile if it happens to expose a property with the same name. The switch inside AttachedDocuments keeps its fully qualified enum name, because this class's own name, OrderDocumentType, clashes with the enum. Unlisted document types still map to null, and I am leaving that behaviour alone. The RelatedDocuments array still holds a single, possibly null element. The four shipping facets must keep pointing at Shipping_FK and must not pick up keys of their own during the edit. The explicit type argument has to go on both calls that use ConvertToRelatedDocumentDocumentType, FlagLinks as well as RelatedDocuments.

The same rewrite has to happen everywhere the helpers are called. That covers the in-store document, issued invoice and company types, plus anything else that uses AsOperationsField, AsPriceLevelsField, AsWarehouseField, AsBankAccountCashBoxField, AsVatClassificationField and the rest. Some other callers pass a fixed document type instead of a selector; CompanyType passes RelatedDocumentDocumentType.Company to AsFlagLinksField. Those need the type argument too, and it is worth checking that the non-lambda overload also takes it. Non-nullable keys with the null-forgiving operator, as in the issued invoice type, should still bind. Any other helper calls elsewhere in the project still need a look.

For tests, the exported GraphQL schema should be byte-identical before and after, since descriptions and field types do not change. A resolver test on a sample order document with known FKs should confirm four things: Centre, Currency, OssCountry and DestinationDispatchCountry return the records for their own keys; all four SK shipping facets follow Shipping_FK; AttachedDocuments uses the entity type for, for example, Issuance; and FlagLinks and RelatedDocuments both pick up the converted document type.